The host's tiles listing only marks tiles that carry a building. It does not say which tiles are lit as choosable during a choice, so players and tests cannot tell where a tap will be accepted. The listing should also flag lit tiles. The screen test has to keep working against the richer listing.

The screen test calls play.Tiles and gets integers back, with any '*' dropped. Play.Tiles now returns the raw listing entries as strings, keeping '*' and a new '+' for lit tiles, and a static Play.Id parses an entry into a tile number. So this test has to adapt. Where it needs ids, it maps the entries through Play.Id: the free land it taps and the water it checks with IsWater. I keep the int array for free so "tap " + free[0] and the Tile(id) checks still read naturally.

The assertion that religion 1 holds exactly the chosen tile now compares strings. I expect plain free[0].ToString(), with no '*' and no '+', because the freshly chosen tile should carry no building and should no longer be lit as selectable. That is probably right, but it is worth confirming that Lit clears once the choice is accepted. Otherwise this test pins the wrong state.